The progress stat on the stats screen breaks before the player has any kills, because the kill part of the progress figure divides by zero while killed_no is 0. Until then the kill part should count as zero, so progress is still shown sensibly.

Progress is the average of a health term, h0, from PlayerPrefs "health_lost", and a kill term, k0, which divides PlayerPrefs "killed" by killed_no and scales by 100. The comment above it already admits the kill term divides by zero while killed_no is 0. Depending on killed_no's type, that either throws or gives a non-finite value. Either way, the progress guiText ends up wrong or is never set.

The smallest fix is a guard on that one term. When killed_no is greater than 0, k0 is computed as before. Otherwise it is 0, and ans3 becomes h0 divided by 2. Treating "no kills possible yet" as zero kill progress matches the intent of the average. I am not adding a guard around the whole block, because the health half is still meaningful on its own. I also update the comment so it describes the zero case. A test should show that killed_no of 0 yields half the health term formatted with one decimal. It should also show that a positive killed_no keeps the current calculation.